The physics scene does not advance its Bullet world by itself. Tests have to call SimulateForward by hand, and the scene builder has to push an empty per-player input dictionary into KeyboardControl so it does not throw. The scene should simulate on its own each fixed step, like the real game does, with keyboard input working without any setup.

Right now the scene builder adds PhysicsStepController with only simTime set, so simulate is false. Its FixedUpdate never steps the world, and tests drive BulletPhysicsWorld.SimulateForward directly. KeyboardControl indexes inputs[playerNum] and calls Add on it, which assumes a dictionary already sits there. That is why the scene builder adds one through the Dictionary import. The fix belongs in the components, not in the scene. FixedUpdate should call world.SimulateForward(1, Time.fixedDeltaTime) while simulate is true. KeyboardControl.Start should fill inputs up to playerNum, so any player index works. The scene then only needs to set simulate = true and forceScale.

The tests have to follow. The input test should check the body's velocity after real waiting, on z and also on x, and check the displayed "Sim Frame" count. The rewind test should turn simulate off and confirm the frame stays at 1. It should then start simulation through SimulationStarted(0), wait, and check that a recorded frame can be put back. The proxy test should no longer check SimulationStarted.